The player start-line animation code still compares the level's archetype against the old `GameArchetype.Race` name. That name no longer matches the game-archetype enum that `LevelLoadingContext` now exposes. The file needs to build against the current enum, and the start-line animation should keep playing and stopping for racing levels exactly as it does today.

In three places this component checks whether the level is a race: once on startup, when the player is already in `StartingBlocks` or `EliminationCountdown`, and in the state-exit and state-enter switches for those same two states. It does this by testing `LevelLoadingContext.Instance().GameArchetype == GameArchetype.Race`, and only then calls `PlayStartLineAnim` or `StopStartLineAnim`. The archetype enum has probably been renamed to `EGameArchetype`, with `Racing` as the race value, because the sibling vehicle AI and health code is being moved to `Gameplay.EGameArchetype.Racing` too. The old reference no longer resolves.

The fix is to point all three comparisons at `EGameArchetype.Racing` and leave the surrounding logic alone. Nothing in this file needs the new value to behave differently. I use the unqualified name, which assumes `Gameplay` is already in scope here; that still needs a check, since other files qualify it. The recovery-logic switch is also losing its `Invalid` case, so I should still look at whether any other code here branches on an archetype that no longer exists. A test should confirm that a Racing level plays the start-line animation on entering either of the two states and stops it on leaving, and that other archetypes never trigger it.